The cell-lock channel helper in the Qualcomm additions no longer builds. It imports namespaces that probably do not resolve in this project, and its references to `Band` are ambiguous. It needs to compile again with the same behaviour so the Qualcomm equipment assembly can be built.

CellLockChannelHelper imports several namespaces that likely no longer exist or are not referenced here: NORRIRA.Core.Extensions, the RequestBuilder.MessageBuilder and ModeCommands namespaces, and the ServiceModel command and service contract namespaces. It also uses `Band`, a name that probably exists in more than one imported namespace, with NORRIRA.Business being only one of them. So the compiler either cannot resolve the usings or cannot choose a `Band`. CellLockSonyBaseModule drops the same kinds of imports, so the cause is probably shared.

I'll remove the dead usings and add an alias inside the namespace block that binds `Band` to NORRIRA.Business.Band. That alias wins over imported namespaces, so no call sites change. Fully qualifying every use would touch more lines for the same result. Before removing Core.Extensions, I need to check that the file calls no extension methods from it, because that failure would only show up at the call site. The test is a clean build with the helper's behaviour unchanged.